The function replacers report migration status through many different labels, such as InProgress, Transpiled, Renamed, WithEquivalence, Warning and FULLY_SUPPORTED, which makes assessment counts inconsistent. The BigQuery TIMESTAMP_DIFF-style replacer should use the consolidated status vocabulary and the current name-format options, like the other replacers.

This replacer marks the original SqlFunctionExpr with FunctionMigrationStatus.InProgress. That does not fit the consolidated status set the other replacers are moving to, where a call that gets rewritten is a Transformation and a call that maps one-to-one is Direct. Here the call is rewritten: the arguments are reversed into TIMESTAMPDIFF order, and HOUR and DAY get extra handling. So Transformation is the right status. The status still goes on ctx.OriginalNode so that calls passed through unchanged are flagged too. I am not adding a separate Direct path for the simple case, because the argument swap always happens.

The unit name is read with part.GetName() using the default format, and other replacers pass an explicit NameFormat. I pass NameFormat.SimpleQualified before upper-casing, so the HOUR/DAY comparison sees a plain name. Tests should check that HOUR and DAY still take the special path, that other parts such as MINUTE return the plain TIMESTAMPDIFF, and that the original node carries Transformation in both cases.